The bank maintenance form misbehaves under Mono. After editing or switching banks, the branches grid can fail to rebind or show stale rows. Its branch rows are also too short for the 12‑point font, so Mono leaves the cell text undrawn. Branches must display reliably and stay current when a bank is being modified, on Mono as well as .NET.

Today ActualizarGrilla resets bs_sucursales and then assigns the new list directly. Under Mono the BindingSource keeps its current position from the previous list, and rebinding fails when that row no longer exists in the new list. I'll first set DataSource to null to release the old list, then reset and attach the fresh one. This is the same approach being applied to the payments grid elsewhere, and it is cheaper than tracking and fixing the position by hand. An empty list or a shorter list is the case to test, meaning switching from a bank with many branches to one with fewer.

In btn_modificar_Click I take the selected cBanco but never refresh _sucursales, so the branch data can belong to the previous bank. I'll reload it from _oBanco.Sucursales(). Whether the grid itself gets rebound from that is something I still need to check. For rendering, I'll set dgrid_sucursales.RowTemplate.Height to 30, matching what dgrid_estadias gets, because Mono skips text that doesn't fit the row. A manual check on Mono should confirm the rows show text and that the branches follow the selected bank.